Validation problems in the dynamic input channel configuration are currently reported at the plain Error level. Examples are a missing physical quantity, sensitivity, sensitivity unit or AC input range, mismatched unit groups, a high-pass filter value that is not one of the allowed values, and a high-pass filter set on a DC-coupled signal. These problems should instead be reported as activation errors. That way they are handled the same way as the matching checks on other channel and entity types, such as the Xtran dynamic inputs and the shaft centerline entity. Severity handling then stays consistent across module configurations.

Right now the XmxDynamicInputChannel builds a list of validation rules, and every one of them uses ValidationResultLevel.Error. Four IsNotNullValidationRule entries cover PhysicalQuantity, SensitivityElectricalValue, SensitivityPhysicalUnit and AcInputRange. Three EqualsValidationRule entries compare unit groups. The first checks the sensitivity electrical unit against the physical quantity implied by SignalTransmissionMode. The second checks the AC input range unit against that same quantity. The third checks PhysicalQuantity against SensitivityPhysicalUnit. An EnumerableComparisonValidationRule requires HighPassAnalogFilter to come from PossibleHighPassAnalogFilterValues, and another EqualsValidationRule requires HasHighPassAnalogFilter to be false for DC signals.

The same kind of checks elsewhere in the configuration layer are being moved to ValidationResultLevel.ActivationError. That includes the DmsXtranDynamicInputChannel property checks, the shaft centerline gap and bearing clearance checks, and the Xtran frequency-domain extraction checks. If the Xmx channel stays on Error, the same kind of misconfiguration gets a different severity depending on the module type. Whatever logic keys off ActivationError would then treat Xmx channels differently. My reading is that these are problems that block activating the configuration, not generic errors. That fits a configuration that can be edited in an incomplete state but must be complete before activation.

The fix is to change only the level argument of each rule in this list to ActivationError. Predicates, selectors, messages and comparison types stay as they are. I could have added a separate set of activation rules alongside the existing ones, or wrapped the level in a shared constant. Both would be more churn than the sibling files take on, and they simply swap the literal, so I match them.

I need to go through every rule in this block, including the two high-pass filter rules that sit below the unit-group comparisons, so that none is left on Error by mistake. I should also check whether this rule list has other rules beyond the ones I touch that are meant to keep a different level. Those I'll leave untouched unless they clearly belong to the same category. The unit-group rules dereference values that may be null, for example SensitivityElectricalValue.Unit. How the rule framework handles a null selector result is not changed by a severity swap, so I won't try to fix that here. I'll just note that it still needs a look.

Other things to review are any code paths or tests that filter results by ValidationResultLevel.Error and expect these Xmx messages. They would need to look for ActivationError instead. UI or export code that counts errors by level may also show different totals afterwards. Localized message texts don't change.

A test should build an XmxDynamicInputChannel with each required property null in turn and assert that exactly one ActivationError result shows up for it. It should do the same for a mismatched sensitivity unit group, a disallowed high-pass value, and a high-pass filter on a DC signal. It should also assert that no plain Error results come from these rules. A valid channel should still produce no results.